The route-cell template code that builds the date/time spans, the end address label and the reveal button assigns each binding to a temporary local with an unclear double-underscore name, such as __bindingExtension or __bindingExtension4. That temporary is used once on the next line and then ignored. It makes the template longer and harder to scan. Tidy these binding setups so each one reads as a single, direct statement. The same paths, modes, string formats, sources and targets must be kept, and the template must render and behave exactly as it does today.

Today the template builds a Binding for each bound property, stores it in a local (__bindingExtension through __bindingExtension5), and on the next line passes it to SetBinding. The bindings cover StartDate with "{0:d}" and "{0:t}" formats, EndDate with "{0:t}", EndAddress on endAddressLabel, and on cellRevealButton both RouteDetailsCommand and "." for the command parameter. The command binding's source comes from this.FindByName<object>("ViewModel"). None of these locals is read again after its SetBinding call, so each one is just noise. Its unclear name adds to the clutter, and so does the blank line between declaration and use.

I'm passing each new Binding straight into SetBinding. I considered keeping locals with clearer names, but a name adds nothing when the object is only used as an argument once, and the surrounding code already explains intent in comments, such as the notes on the "d"/"t" formats and on taking the command from the page's ViewModel. I keep those comments and the #region markers as they are.

The one thing to be careful about is evaluation order. FindByName<object>("ViewModel") runs while the template is built, as the comment says, and that element has to exist at that point. When the Binding is constructed inline, FindByName still runs just before SetBinding, at the same point in the template-building sequence, so the timing is unchanged. The other arguments are string literals, BindingMode.OneWay and format strings, which have no side effects. The statements that follow are also untouched, including Style assignment from GetStaticResource("TransparentButtonStyle") and the Theme values. Nothing outside these statements refers to the locals, and no other file needs to change.

This change does not alter behaviour, so a test should confirm that a rendered route cell still shows the short date, then the start and end times in short-time form, and the end address. It should also confirm that tapping the reveal button still runs RouteDetailsCommand from the page's ViewModel with the route item as its parameter.